When a server update merges into a nested dictionary in the data cache, subscribers are given a "previous" value that already holds the new contents. The nested merge writes into the same dictionary object as the live data, so the old state is lost. Subscribers need the bag exactly as it was before the update, so they can compare before and after.

Right now Apply makes only a shallow copy of _currentData and passes it into _ApplyData. A top-level replacement is staged on that copy. A nested directive works differently: for "bag" carrying "__update__" and "__del__", _ApplyData fetches the existing child dictionary and merges into it in place. That child is the same object that _previousData refers to, so previous["bag"] already shows "c" added and "a" gone by the time the callback runs. I want _ApplyData to copy any existing child dictionary before it writes to it and put the copy into targetData. A deep copy of the whole cache on every Apply would also work, but copying only along the path that gets written keeps the cost low. When the child is missing, the code still creates a fresh dictionary. The comment in Apply needs updating to describe this.

In the cache test, the registered subscriber for "bag" should record the keys of previous["bag"], and the test should assert they equal "a","b". The bag that gets applied still has to come out as "b","c", and the subscriber call should still be recorded as "late:bag".